The routine that gives up the player's current item clears the held item and hides the items UI in two separate places with the same code. The two copies can drift apart. There should be one clearing path, and the item returned and the UI behaviour should stay as they are today.

Today, when a live item exists, the method destroys it and stores its type in item. If availableItem equals that type, it resets availableItem, hides the items UI through networkPlayerController.RpcHideItemsUI or UIManager.instance.HideItemsUI, and returns item. Otherwise it returns item without touching availableItem. When no live item exists, a second, identical block clears availableItem and hides the UI if HasAvailableItem() is true, and returns ItemType.NULL if not. I want one copy of that clearing block. So in the live-item branch I return early only when availableItem differs from item. When they match, I let control fall through to the shared HasAvailableItem() block, which returns availableItem, and that equals item.

There is one edge case to check. If both the live item's type and availableItem are ItemType.NULL, the old code still called the hide-UI path. Now it depends on HasAvailableItem(), which probably returns false for NULL, so the redundant hide goes away. I still need to confirm what HasAvailableItem checks. Tests should cover four cases: a live item matching availableItem (cleared, UI hidden, type returned), a live item that differs (availableItem kept), no live item but an available one, and neither.